The scene-building code for the progress screen wires trigger colliders, self-destroying pop-outs and spawner gates by hand. It repeats the same field-by-field setup that other scene files also spell out, so each copy can drift. The progress scene should build its checkpoint trigger, its revive-bonus pop-outs and its checkpoint gates through the same shared builders as the rest of the scenes. The objects it produces must behave exactly as they do now.

This file builds the checkpoint prefab by adding a SphereCollider of radius 0.5 and setting isTrigger. Each "Progress/Bonus" pop-out gets a DestroyObjectAfterElapsedTime with timeToLive 1.5. The checkpoint spawner makes one SpawnerGate per checkpoint by hand, with spawnCount 1, checkpointGate true and a single entry for "Progress/Checkpoint". That entry's delay is 10 for every gate except the last, which gets 1000. The same patterns recur across the scene files, so I'm moving them into shared helpers on the partial Scenes class: Trigger(go, radius), DestroyAfter(go, seconds) and SpawnerGate(count, loop, delay, prefabs). This file then calls those helpers, the same way the round and wave scenes will.

I'm using the helpers rather than a variant tailored to checkpoints because the general SpawnerGate already covers this case. It takes count 1, loop false and one prefab, and the per-gate delay still comes from the i < checkpoints - 1 test. checkpointGate stays set on the returned gate because the helper doesn't touch it. One behaviour change to check: the helper now sets loopSpawnList to false explicitly. That is probably the field's default anyway, but I'll confirm it in SpawnerComponent. DestroyAfter returns the object, so wrapping new GameObject keeps the Label call working on popOut. A test should pin down the following. The checkpoint has a trigger sphere of radius 0.5 and a kinematic Rigidbody. Bonus pop-outs live 1.5 seconds. There is one gate per checkpoint, each with spawnCount 1, checkpointGate set and no looping. Each gate has exactly one entry, with delays of 10 and 1000 on the final gate.